Daily quests need three things. First, the quest state has no way to mark a quest as active as distinct from in progress or done, and other code needs that. Second, when items are added to a quest's pool, the branch that adds an item without merging by name should apply to fairy items, not to the generic other-collectable type. Third, references to System inside the project's namespaces stop resolving once a project name called System appears, so this file and its neighbours must refer to the framework System unambiguously and keep building.

Today DailyQuest carries a nested DailyQuestState enum with only InProgress and Done. The class and its fields are marked with System.Runtime.Serialization.DataContract and DataMember(IsRequired = true), all written as plain System.… inside the DRARITEC.Patrol.Data.State namespace. When the pool of added items is built, one branch tests item.Id.Type == InventoryType.OtherCollectable. Per its comment, that branch adds the item whenever the group filter fails, without merging by name.

Something named System is probably being introduced under DRARITEC.Patrol. If so, lookup from inside these namespaces finds it before the framework namespace, and the attribute paths break. Prefixing with global:: anchors them to the root namespace and leaves the framework types untouched. The alternative, renaming the new namespace, is not my call here. The same qualification is needed wherever the project writes System.… inline or in using directives inside a namespace. QuestsState, ZoomedMapView, the server friend-list code and the command that clears items all do this, and further files probably still need a look. Top-of-file using System lines outside any namespace resolve from the root and can stay.

For the enum, I append Active after Done rather than inserting it. That way InProgress and Done keep their implicit values, which matters if saved state stores the enum numerically. I should still check how the serializer writes it. The type check moves from OtherCollectable to FairyItem. I need to confirm FairyItem exists in InventoryType and whether OtherCollectable items now fall into a different branch. A test should show that a fairy item failing the group filter is added separately, without merging by name, that old saves with InProgress and Done still load, and that the project builds.